The import browser has three problems. GIF images never appear in the image list. The drive bar gets wider each time the drive buttons are rebuilt, because it never returns to its empty width. The texture preview does not load the file the user picked. Images should be listed with their correct extensions, the drive bar should keep a stable width, and the preview should show the selected file.

The image extension list has ".giff" where it should have ".gif", so no real GIF file ever matches. In `charger(nom)` the WWW request is built from `path` and ignores the `nom` argument, so the preview never reflects the file the user clicked. I'll build the request as a file URL from `strPath` plus `nom`, and give the texture that same full path as its name. Probably `strPath` already ends with a separator, but I still need to check how it is built; if it doesn't, the path will be wrong.

`createDisqueDur` starts at x = 2 and instantiates a button for each logical drive. The loop presumably grows `rectDD`, but nothing shrinks it again, so every call adds width on top of the last. I'll record the width of the bar without buttons the first time the method runs, using -1 as the "not yet recorded" marker, and reset `sizeDelta.x` to it at the start of each call. This keeps the height as it is. The old buttons may also need destroying before rebuilding; that needs a look. A test should call `createDisqueDur` twice and check the width is the same both times, check that a .gif file is listed, and check that the preview loads the chosen file.